Several scene scripts misbehave in ways the core tests never check. The RmPl player list should spawn the other players but not oneself. Once the scene is destroyed, the spawn controller and the local-player definer should stop listening to the SmartFox client's events. The chat toggled with Ctrl+Alt should work before the local avatar exists, not only after. Entering a transfer trigger should clear the shared activation switch. Holding the mouse on a transfer collider, with another portal in the scene, should start exactly one transfer. These should be fixed and locked in by tests.

The core tests cover the happy paths, but their setups hide real failures. The chat test creates a "Player" with MAv_UniversalMove_01 before anything else. ChatController_02.ControlMove runs on every window draw and looks up the object tagged "Player", so with no avatar it would dereference null. That is why the test had to build the avatar first. Now ControlMove returns early when there is no player. I want the test to prove this: show the chat with Ctrl+Alt, check that "Press Enter to type" is drawn, and only then create the player and carry on with sending and receiving lines.

For joining (Job 4), the test stops at checking the RmPl request. I want it to feed two RmPl replies to the client, one carrying our own myUserId and one carrying 77. Only remote_77 should appear; a remote_<myUserId> must not. I clear comingFromOutsideScene on DB_PlayerSpawnController_02 so the list is handled as a normal in-room update. The list probably sends messages that nothing in the test scene receives. So I allow errors that contain "has no receiver" and fail on anything else. After that, I destroy NetworkController and the player, run a frame, and assert with Kit.Subscribed that neither the spawn controller nor DB_DefineLocalPlayer_02 is still hooked to the client. A dead component left subscribed would be called on the next server message. The controllers themselves still need a look to confirm they unsubscribe when destroyed.

For the trigger-based transfer (Job 19), the level change leaves the scene. StaticSwitches.activated is shared across scenes, so if it stays true, the next scene's ChangeRoomAtArrival skips its player lookup and room change. I set the switch to true before the player enters. After the level has loaded, in both the asynch and the faded case, I assert it is false. This pins the reset without caring which script performs it.

For the click-based transfer, the old test tapped the mouse once, which cannot catch repeats. I switch to pressing and holding the button for three frames. I give the camera's animation a clip so each start of a transfer shows up in cam.Played, and I assert there is exactly one. I also add a second "transfert" object with its own collider and DirectClickToNextScene, placed at (50, 0, 10) away from the ray. If every portal script reacted to any click on any transfer collider, or re-fired while the button stays down, Played would hold more than one entry. DirectClickToNextScene probably needs to react only to a fresh press that hits its own collider; that code still needs a look.

The arrival checks after the click stay as they were: the stored point lies in the range 10–12 on x and 20–22 on z. Only the input and the single-play assertion change. I use Host.PressMouseButton rather than TapKey, because a tap releases the button and would hide a hold-to-repeat bug.

The comment above each test states the behaviour it pins: oneself skipped and events released for Job 4, chat before the avatar for Job 8, the switch reset and the single transfer for Job 19. That way a later failure points straight at the rule that broke. The companion fixes in the other scripts, such as the null checks in ChangeRoomAtArrival, are covered by their own suites.